Object-type checks across the employee pages compare keys against bare numbers like 2, 3 and 4. A reader can't tell which object each number means, and typos slip through silently. The checks should read by object name, with the same behaviour as now.

In Dialogs_ActionPlan_ScheduleActionPlan the prefix lookup first checks IsForAbEntryOrCompanyOrContactOrIndividual and returns "AB". It then calls ObjectType.IsForObject(key, n) with 2, 3 and 4 to return "CSC", "OPP" and "CAMP". The intent is clear only from the return strings. Nothing stops someone from writing 3 where 4 was meant. I'll pass the named ObjectType members instead: CsCase, Opportunity and Campaign. Elsewhere the same codes are being replaced by Opportunity, CsCase, SearchCatalog, Contact, Individual and the strategy role/step/activity names. Using those members keeps one vocabulary across the project.

The risk is a mismatch. Those members must actually hold 2, 3 and 4, and I still need to look at the ObjectType definition to confirm that. The order of checks and the returned strings stay as they are. A test should feed a case key, an opportunity key and a campaign key, and assert "CSC", "OPP" and "CAMP" respectively. It should also check that address-book keys still return "AB".